When the client scene is built, the prefab that `UserContainer.pOwnUserPrefab` refers to is created as a child of the UserContainer object. That is wrong. This prefab is a user avatar template that should stand on its own, not sit under its container. It needs to be placed apart from the component, so that instantiating it does not drag in the container's hierarchy or context.

In the field-filling loop, when a component-typed field has an entry in `Prefabs`, `Template` builds a GameObject with the listed component types. It is always parented to `c.transform`, the owning component's own transform. That suits most entries, which really are sub-objects. `UserContainer.pOwnUserPrefab` is different. Its part list is a full avatar (CharacterController, cnAvatarStatus, movement, animation, attack, NanoContainer and so on), meant to be copied out as a user. Nesting it under UserContainer puts an avatar template inside the container's hierarchy, so anything that walks that hierarchy or instantiates the prefab probably picks up the wrong parent.

I'll keep a small `OwnPrefabs` set of the field keys that name a standalone prefab, beside `Prefabs` and `SavedDisabled`. For those keys I'll pass `holder` as the parent instead of `c.transform`. A set keeps the exception declarative and matches how `SavedDisabled` is handled; a special case inside the loop would be harder to keep track of. The GameObject-typed branch is left as it is. A test should check that `pOwnUserPrefab`'s object sits under `holder`, while the other `Prefabs` entries still sit under their component.